The tests for the wizard's shared settings also check how the settings are copied and compared for the column-association pages. That check needs SharePoint field types and belongs with the association logic, not here. These tests should cover only the last-used settings kept in the registry, so they stay small and focused.

Right now this test class does two jobs. Most tests check the registry round trip, for example that changing FirstSiteUrl on an in-memory InfoForShare does not change what GetFromRegistry returns. One extra test sets TargetListName, SourceColumns and FieldTypes, with FieldTypes built from SPFieldType. It then calls GetNewObjectFromThis and checks three things: the copy's column list is separate from the original's, Equals(info, true) is true, and it turns false once the list name differs. That test is the only reason the file imports System.Collections.Generic and Microsoft.SharePoint, and the class summary describes it.

I am removing that test, dropping the two imports, and cutting the summary back to the registry settings. I am not rewriting the test into a smaller one, because the goal is to keep this class about the registry only. I still need to check whether the copy and association comparison are covered anywhere else, or whether they are going away. If they stay, they should be tested where the association pages are tested. What this class still pins down is the registry behaviour: values are read from and kept in the registry, and an unsaved change does not leak into GetFromRegistry.